MainPlayerItem's Awake registers its item handlers with bare numeric message IDs (1291, 1306, 1293). That hides which server message each handler answers. It should name the messages the way other windows are being moved to, so the wiring is readable and stays consistent if IDs are renumbered.

Right now Awake registers three processors on NetObserver using raw integers: 1291 goes to OnRefreshItem, 1306 to OnRefreshItemColumn and 1293 to OnUseItemFailed. The same 1291 and 1306 also appear in ItemBagControl, and 1291 appears in MyWishUI_Control. All of these are being switched to GameMsgType members, so this file should use the same names: MSG_S2C_RefreshItem, MSG_S2C_ItemColumn and MSG_S2C_UseItemFailed. A local constant block would bring back the duplication the shared type removes, so I'm not doing that.

The behaviour must not change. Each name has to resolve to the number it replaces, and I still need to check that MSG_S2C_UseItemFailed equals 1293 in GameMsgType. If AddNetMsgProcessor takes an int and GameMsgType is an enum, it probably needs either a cast or an overload, and I need to look at that signature. The explicit new NetMsgProcessor wrappers stay as they are. A useful test sends refresh-item, item-column and use-item-failed messages and confirms each reaches its handler exactly as before.